In CommandCorrectionService, the local that holds the input's first command name is called exampleOriginalName. It holds the name taken from the original input, not from the example, so the name misleads anyone reading the comparison. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When there is no suggestion and the report has a runtime error, the fallback takes the trimmed example from RuntimeErrorExplainer.Explain. It then calls FirstCommandName on both the original input and the example. The example is used only if it is non-blank and both names match under OrdinalIgnoreCase. The local for the input's name is called exampleOriginalName, which suggests it came from the example, yet it is computed from original. Next to suggestedName, that makes the equality check read as if it compared two example-derived values.

I'm renaming it to originalCommandName so the pair reads as the input's command name against the suggested one. This matches the comment above the check. Both uses are in this block, so nothing else changes. The comparison mode, the blank check and the assignment to suggestion all stay as they are. Existing tests should pass unchanged. The fallback has to stay the same: a same-command example differing only in case is still accepted, and an example for a different command is still rejected.